In the WriteWord activity, stamping the upper-case toy of the expected letter counts as a wrong answer, because the answer check compares graphemes with case taken into account. A child who picks "C" for "c" should move on to the next card, as with the lower-case toy.

The write-card check sets goodAnswer only when _piece.name.isEqual(card.element.grapheme) holds and card.index matches view.indexCardActive. Because the comparison is case-sensitive, an upper-case stamp never matches the lower-case grapheme and the card stays active. The fix is to pass false as the second argument to isEqual, so the two graphemes are compared without regard to case. What that parameter does exactly still needs a look in isEqual, but I would keep the comparison in one place rather than lower-casing the piece name by hand. I would also keep the index check unchanged, so a stamp that matches the right letter for a different card still fails.

For the test, the letter table needs entries for the upper-case toys "C", "H", "M" and "P", so that stamp can find them. The test runs WriteWord and stamps the first grapheme of the word in upper case at index 0. After running the engine for 3 seconds, it asserts that indexCardActive has moved to 1.